The cleanup wizard sets the active back end and authentication mode with old enumeration types, te_DatabaseConnection and t_DatabaseAuthentication. Other modules now compare BackEndDatabase and CurrentAuthMode against the options in mGlob. The wizard should store values those checks recognise, so that choosing MDB or SQL, and Windows or SQL login, leads to the right connection path afterwards.

Right now the wizard reads a DatabaseType string. If it is exactly "MDB", it sets ADConnectionManager.BackEndDatabase to te_DatabaseConnection.current_MDB. Anything else, including an empty string, gives current_SQL. The IsWindows flag then picks t_DatabaseAuthentication.windows or SQlServer. The connection-string code elsewhere now tests against mGlob.DatabaseOption.SQL, and against AuthenticationMode.SQLAuthentication and WindowsAuthentication. The report and enumeration code tests the same way. The values the wizard writes probably don't line up with those members, so a later comparison could fall through every branch and build no connection at all. I'll point the wizard at the same mGlob enumerations. I won't keep the old types and map between them, because a single source of truth removes the mismatch entirely.

The branching stays the same. Non-"MDB" strings still select SQL, and the password lookup through ProfileManagment.GetPasswordForProfile still runs only in the SQL-authentication branch. I still need to check whether te_DatabaseConnection or t_DatabaseAuthentication have other callers before retiring them. I also need to confirm that the declared types of BackEndDatabase and CurrentAuthMode accept the mGlob enums. A test should set DatabaseType to "MDB", "SQL" and "", and IsWindows to True and False, then assert the stored values equal the matching mGlob members. It should also check that the password is fetched only in the SQL-auth case.